A level point from the GeoJSON layer should draw even when some of its radius properties are missing. Today a feature that has only `raoc`, with no `rma` or `rca` key at all, is not handled like one whose radius is null. Drawing that feature probably fails partway, so its pin and circles go missing. A missing radius key should mean "no circle for this radius", the same as a null value. The pin and any radii that are given should still appear, because real data does not always carry all three keys.

`CreateCircule` decides whether to draw a radius with `properties[tipo] != null`. Its summary comment says the key must be present even when the value is null, because the indexer throws on a missing key. So `"rca":null` gives no circle, while a feature that leaves the `rma` and `rca` keys out hits a KeyNotFoundException on the indexer. Where that exception lands still needs a look. Most likely it cuts short the drawing of that feature, and perhaps more, instead of skipping one circle.

The narrow fix is to ask the dictionary with `TryGetValue` and draw only when the key exists and its value is not null. I prefer this to padding every feature's properties with null entries before drawing, or to catching the exception around each call. Padding spreads the assumption about which keys exist to every caller. Catching hides real failures and would still leave the rest of that feature's work undone. The summary comment also has to change: a missing key and a null value now both give no circle. The note about the kilometre value and culture-dependent parsing still applies. Null values keep their current behaviour, so existing data draws the same.

The test that checks pins, colours and radii for level points should gain a third feature, a Point with `nivel` 0 and only `raoc` set to 5. Expected: a fourth pin labelled "TWS: Oeste" and exactly one more circle of 5000 m appended after the existing seven. That shows the missing keys were skipped, not drawn or thrown on. The colour and topic checks for the first two features stay as they are. The test name should describe a range for each radius given, not three ranges.